When a user presses Stop on the report screen while a mailbox is being read, the reader sometimes records the wrong outcome. A stop during sign-in is logged as an authentication failure. A stop while folders are being listed marks the mailbox as fully downloaded. A stop while a dropped connection is being checked is treated as a network problem. All three should be recorded as a stop, so the account can be paused and resumed instead of being counted as failed or done.

Today the reader decides its final LastErrorCode only from whether each step succeeded. In AuthenticateAndLogin, a login response that does not count as successful sets AuthenticationFailed. When the stop flag m_bStopProcess cuts the exchange short, the response is incomplete, so a stop looks exactly like bad credentials. The folder loop near line 433 has a similar problem. If the stop arrives while folders are being listed, no folders are left to process, and the code falls through to DownloadCompleted, which wrongly says the mailbox is finished. checkForConnection runs the internet check no matter what, so a stop ends up filed as "no network" or "broken connection" and, with p_bReconnect, triggers a reconnect nobody asked for.

The fix is to check m_bStopProcess at each of these decision points and report StopProcessing in its place. In checkForConnection the check goes first and returns false, so the code does not try to reconnect after the user asked it to stop. I am not adding a separate stop exit in every caller, because these three points are where the wrong outcome gets chosen. The log line "Login Failed" still fires on a stop, which is acceptable noise. Tests should check three things: a stop during sign-in does not show Failed for the account, a stop during folder listing does not mark the mailbox complete, and the report screen then offers Resume for an account that was in progress.